The battle tests stop short of the paths a player takes after a fight ends. Nothing checks that the victory panel, once its rewards are shown, brings the player back to the star map and tears down the fight. Nothing covers the revive offer at all. That means a timed-out battle offering a gem revive, the ad revive being unavailable with no ad, the paid revive charging gems and resuming the fight, the next offer costing twice as much, and retreating leading to defeat. These flows touch currency and the game's end. Regressions there should be caught.

The victory test already waits for the battle-finished answer, checks the coin reward, checks that the encounter is cleared from MapState, and checks that EndgamePanel shows Fight_VICTORY. It stops there. I extend it to wait, click the GoToStarmapButton under EndgamePanel(Clone)/Other, and wait again. Then I assert that SceneController reports Scene.STARMAP and that FightController.Instance is null, which proves the fight scene's controller is gone. Checking the scene alone would not catch a lingering controller.

For revives I add a separate test starting from ReachBattle. I rely on the enemy's fire not sinking the bridge within the battle's time. After a long wait the RevivePanel's defeatReason should be EndGameReason.TIME_OUT, its costLabel should read 10, and the ad button should show as not interactable, since tests have no ad. Clicking ReviveButton and confirming in BuildUi/confirmPremiumPanel should take exactly 10 gems off Premium and clear WaitingForRevive. The second half lets the fight run until the bridge's FightRoom is destroyed. The reopened panel should then quote 20, pinning the doubling. RetreatButton should set Gameover and bring up DefeatScreen with Fight_DEFEAT.

The wait lengths are the fragile part. They have to be long enough for the timeout and for the bridge to fall, but the first must end before the bridge falls. These paths also run code that still needs a look. Victory relies on CalculateHonorPoints, which currently throws and should instead read the current location's encounter rankingPointsReward, with 0 when there is none. EndBattle and StartFight touch MusicManager, which should be null-guarded. Enemy AI and patrollers run all through these long waits. FightAi's traitLevelSum probably needs resetting per room, and the patrol picks should reach every room rather than skip the last.